The custom mouse cursor ignores the player's settings. It cannot be resized, and it cannot be switched off to fall back to the system cursor. Players on high-resolution screens or with accessibility needs want a size setting, "core.cursor_size", that scales with the screen. They also want a switch, "core.cursor", that turns the custom cursor off entirely. Changing either setting should take effect immediately, without a restart, so the cursor is comfortable to see and use.

Today the cursor is probably drawn at one fixed texture size. No setting feeds into it, so "core.cursor_size" and "core.cursor" do nothing when changed. I want the pixel size worked out in one pure place, CursorRules.Pixels(size, screenHeight), so it can be tested without a live cursor. The code that applies the cursor then rebuilds or clears Cursor.texture whenever either setting changes. When "core.cursor" is false the texture should be null, which hands control back to the system cursor. The applying code still needs a look to confirm it reacts to setting changes at runtime, not only at startup.

The play tests share one world and one inventory, and the new cursor test is declared after the existing ones. Leftover items from earlier tests could leak state, so I tidy them up. The trader test removes the 20 fire arrows and the 85 coins it leaves behind. The compendium test keeps a reference to the bag and removes the 5 wood it added. The new test goes to the title screen and records the width at the default size. It then sets the size to 64 and reads the width again, turns the cursor off and checks the texture is null, and finally restores "true" and "32" before asserting. Restoring first keeps a failed assertion from leaking settings into later tests. The default is probably 32, since the first width is compared against Pixels(32f, Screen.height).